Opening a screen that loads cached sender IDs fails when there is no cache yet, or when the cache is empty. This happens, for example, right after account settings are first saved. The screen should open anyway with empty GSM and CDMA lists, and Refresh should fetch the IDs.

When a username is stored in the registry, the load path reads the username, password and site. It then calls getSenderId(1) and getSenderId(2) and pushes each ID into updatelistviewGsm or updatelistviewCdma. Nothing guards those two calls. If the cached sender IDs are missing or empty, getSenderId probably throws. The exception escapes the load handler, and the form never opens. A freshly configured account is the usual case where this happens. It breaks the ribbon flow of saving accounts and then opening Compose or Sender IDs.

I'll wrap both lookups and their loops in a single try, and use a catch that does nothing except carry a comment saying Refresh fetches the IDs. The credential reads stay outside the try, so they are still set either way. One catch is simpler than a check on each call, but if the GSM lookup fails, the CDMA list is skipped too. A test should save accounts with no cache present and check that Compose and Sender IDs both open and hold the saved username, password and site.